Only material items (ClItem) can tell listeners that one of their properties changed. Other model elements have no such notification, so views and watchers of those elements cannot react to edits. Every element should raise the standard property-changed notification.

Today ClItem declares its own PropertyChanged event, marked NonSerialized so that handlers are not written out with the element. It also has a protected OnPropertyChanged(string, PropertyInfo) that raises the event and ignores the PropertyInfo. The element base class, which already has the On event, offers nothing like this, so no other element can notify a change. I will move the event and the raiser up into the base. There the one-argument OnPropertyChanged does the real work. The two-argument overload stays for ClItem's callers and forwards to it, so those call sites keep compiling unchanged. ClItem then drops its copies. If it kept them, its event would hide the base event and subscribers could end up on the wrong one.

Edge cases: I copy the handler into a local before the null check so an unsubscribe in between does no harm. The event must stay NonSerialized on the base too. A test should check that a property change on a ClItem still raises PropertyChanged with the right name and sender. It should also check that a deserialized element has no handlers.